The existing Brain Jar tests do not cover two behaviours that players depend on. The first is that using the jar while the ship is still in orbit is refused with an on-screen hint saying it works only after landing. The second is that a crewmate turned into a zombie can hand an item over to the local player. Both need regression coverage so later changes cannot break them silently.

Right now the first Brain Jar test starts a round, waits two frames, grabs the jar and uses it straight away. It never checks what happens while the ship is in orbit. I'll extend that test. I set round.StartOfRound.inShipPhase to true, press use, wait one frame, and assert that "You can use this after landing." appears in OnScreen. Then I release use, set inShipPhase back to false, and let the existing flow carry on. Restoring the flag matters, because the rest of the test assumes a landed ship and would break if the flag stayed set.

In the zombie test, the point after the "INFECTIOUS ZOMBIE" assertion is a natural place to check the zombie interaction. The local player first discards what it holds, so its hand is empty. Then the crewmate grabs a spawned "Metal sheet" and sends Crewmate.ZombieInteract aimed at the local player. After two frames I assert that the local player's currentlyHeldObjectServer is that exact sheet, using Assert.Same rather than a name match. The frame counts are probably tight, and they may need a look if the networked hand-off is slower. The later aim-and-interact steps should still work with the local player holding the sheet, but that needs checking.